Every boss fight plays the same generic boss theme. Sojer and Dr. Sercowgruzowski should have their own tracks, DawidzieOST and IgorzeOST. Starting a fight against either of them should play that boss's track and not the generic BossFightOST.

Today, starting a boss fight through the battle controller's StartBossFight with a boss name and a HealthObject always switches to BossFightOST. On a win the fight test already expects BossFightEnd and then NormalOST after a short delay. I want a per-boss override: the names "Sojer" and "Dr. Sercowgruzowski" map to DawidzieOST and IgorzeOST, and any other boss keeps BossFightOST, so the existing test for that path stays valid. The mapping key is the boss name string, which is probably how StartBossFight already tells bosses apart. That means the names have to match exactly.

In the fight tests I register the two new clips in the Audio setup. I also add a camera rig and a room, because starting these fights probably touches the camera or room bounds; that still needs a look in the battle code. The test is a theory over both bosses. It asserts that the boss's own track is playing and that BossFightOST is not.